In the company lookup's autocomplete item template, every row's item-name span ends up with the same identifier. Each rendered row needs its own distinct id, so that the elements and their bound values can be told apart per row.

Right now the item-name span in the lkpCompanySelect autocomplete template builds its Id through String.Format and passes rowIdxItemTemplate, but the format string "lkpCompanySelect_acplItemTemplate_spnItemName" has no placeholder. So the row index is silently ignored and every row gets the same id. The same literal is used for the MVCViewElementNodeIdentifier Name assigned to item.Value.Value.NodeId, so the value nodes collide in the same way. The fix is to append "_{0}" to both format strings so the index shows up as a suffix.

Both places have to change together. If they don't, the span's Id and the node's Name would stop matching, and anything relying on them lining up would probably break. The NodeId assignment still only happens when the item has a value, the value is not null, and it is IsEnabled. A test should render at least two rows and check that each gets an id ending in its own index, with the span Id equal to the node Name for each row.